In the fragment fluent builder, the private helper that applies a style to the current text run has a cryptic, abbreviated name, Sty. Readers of Bold, Italic, Underline, AllCaps, FontName, FontSize and TextColor cannot tell at a glance what that call does. The helper should get a descriptive name that says it applies a style. Behaviour must stay exactly the same. This belongs with a wider readability cleanup of the reports and search code, where terse or misspelled identifiers are being replaced by clear ones.

Both private overloads are called Sty. One takes a plain Action and is used by FontName, FontSize and TextColor. The other takes an Action<bool> with a bool value that defaults to true, and is used by Bold, Italic, Underline and AllCaps. Each begins by checking whether _current is null before it runs the setter. The public methods pass lambdas that write to _current with the null-forgiving operator. Nothing is broken. The trouble is only that "Sty" gives no hint of its purpose.

I'll rename both overloads to ApplyStyle and keep them overloaded, since the Action and Action<bool> signatures already tell the two cases apart. I could give them separate names, such as one for flags and one for values, but that adds naming surface for no gain. The lambdas in the public methods are typed clearly enough that overload resolution does not change. The bodies stay as they are, including the null check on _current and the default value of true. Because the helpers are private, no callers outside this class can break. I still want to search the class for any other Sty call, since all seven public style methods need updating.

This is part of a wider cleanup that also renames courseTotalColumns to sourceTotalColumns, arent to arDescript, pare to assembly, and inlines some temporaries. No test needs to change. The existing fluent-builder tests should keep passing, which shows that Bold, Italic and the other style methods still set their properties on the current run.